The add-route form and the edit-route form each hold their own copy of the code that fills the rutero combo from televentas.ft_ruteros_para_ruta. The only difference is that the edit form passes the current rutero and preselects it. One shared routine should serve both forms, so a fix to the query or the error handling happens in one place.

Right now the add form's private CargarRuteros always sends 0 as p_rutero_id and fills cbxRutero with the branch's enabled ruteros. The edit form has a nearly identical private CargarRuteros(int ruteroId). It passes the route's current rutero so that rutero is included even if it is disabled, and then sets cbxRutero.Value to it. Both copies open the connection if needed, run the same query, bind rutero_id and nombre_rutero, and report failures through CajaDialogo.Error with the same message. The cause is plain duplication, so I'm moving the parameterized version into the add form as an internal static method. It takes the connection, branch, combo and rutero id. The add form calls it with 0, and the edit form's wrapper delegates to it.

I'm choosing a static method over a base form or a new helper class because it is the smallest step. Neither form needs any more shared state. The method has to keep the guard that sets Value only when ruteroId is not 0, so the add form starts with nothing selected.

The edit form's sUser field is already unused, so I'll remove it. A test should check that the edit form still preselects a disabled current rutero, and that the add form still lists only the enabled ruteros with nothing selected.